A SimpleMovementPattern in "ToPoint" mode throws exceptions in two cases. The first is when it looks up move points by tag and no tagged point is active. The second is when "randomize point each move" is on but no points were ever found by tag. In both cases the object should simply keep the points it already has and keep moving, with no exceptions logged. For example, a seeker whose tagged point A has been deactivated should still travel to that old point. This matters because levels routinely deactivate tagged points, and the errors break otherwise valid setups.

When point A or B goes inactive, the pattern refreshes pointsA or pointsB with GameObject.FindGameObjectsWithTag, which probably returns only active objects. It then indexes that array with Random.Range(0, Length). If nothing tagged is active, the array is empty, and the index (probably 0) throws. The fallback of keeping the old point and retrying next frame only covers the case where the random pick is itself inactive. The re-pick on each leg, guarded only by randomizePointEachMove, has a related problem. It reads pointsA and pointsB, which are filled only when findMovePointsByTag is set. Without that flag they are likely null, which gives a NullReferenceException. With the flag set, they can also be empty arrays.

The simplest fix that matches the existing comment's intent is to extend each ternary with a Length > 0 check, so an empty search keeps the current point and retries next frame. For both re-pick sites, I'll add null-safe length checks on both arrays. When either one lacks points, the current pair stays unchanged. I could instead initialise the arrays to empty or move the search elsewhere, but that would change when lookups happen. Guarding at the point of use keeps behaviour the same whenever points exist. Requiring both arrays together avoids re-rolling one point and leaving the other half-updated. The comment above the re-pick needs updating to say that points stay when none were found, and that re-picking still does not claim the new points.

The test should build a seeker with findMovePointsByTag on and claimMovePoints off, then deactivate its only tagged point A. It should also build a shuttle with randomizePointEachMove on and hand-assigned points. After running some frames, the test should assert two things: the seeker reached the old point A's position within a small tolerance, and no exception was logged.